In the JueJu lesson, pressing the oriole button a second time should hide the oriole and silence its song, and the lesson's tests do not check this yet. The oriole and the egrets should also be able to sound together: starting the oriole while the egrets fly must not cut off the egret sound. Without this, a teacher cannot switch the bird off cleanly, and one animal's sound may kill or outlast another's.

The JueJu test now checks only that an Oriole click shows the bird and, after about a second, puts its Animator in the 啼叫 state with JueJu_OrioleSound playing. It then checks that an Egret click locks that button, shows the egrets flying with their sound, and re-enables the button within three seconds. Nothing covers a second Oriole click, or the two birds sounding at once. I suspect the oriole item does not keep the AudioSource that PlaySound returns, so it cannot stop its own clip. The easy fix would be to stop all UI sounds, but that would also silence the egrets. So I'll follow the TouLaiDeLuoGu_Item approach: collect each returned source, stop only those, and clear the list afterwards so a source that was already stopped is not touched again.

The test should check that a second Oriole click leaves the bird inactive and JueJu_OrioleSound silent. Later, while the egrets fly, it waits up to two seconds for the Oriole button to become interactable, because it may be locked for a while. It then clicks Oriole and asserts that both sounds are playing. The egret checks that follow still have to pass.